The X-axis rotation count is wrong. nrOfRotationsX is built from the Y-axis total divided by 180, so one full turn about Y counts as two X rotations, and real flips about X are never counted at all. Flips about the X axis should count once per full 360-degree turn, so that stunt detection and scoring based on them are correct.

Today the nrOfRotationsX getter returns (int)totalRotationY / 180. It reads the wrong total, and it uses half the turn size the other axes probably use. The X tracking point also looks off. It samples obj.TransformDirection(Vector3.left) both in Init and in Update. Then Update zeroes its x component, since only rotation about X should count. But Vector3.left lies along the local X axis, so flattening it mostly measures its own projection. A vector lying on the rotation axis does not sweep around that axis, so it tracks X rotation poorly. Vector3.forward is perpendicular to X and sweeps fully around it, so it suits the X-axis point, as it already does for the Y point.

The fix has three parts. The getter should read totalRotationX and divide by 360. Init and Update should sample forward for lastPointX and currentPointX. Both must change together, or the first frame's angle jumps by the gap between the two vectors. The sign still comes from the cross product, so backflips and frontflips should both accumulate. I still need to check whether the total is signed and how callers handle negative counts. A test should rotate the object 360 degrees about X and expect nrOfRotationsX to be 1. It should also check that a pure Y spin leaves the X count at 0.